The scripted command language that drives the game headless can tap objects, tap the screen, wait and show values, but it cannot press a key. Flows such as the device's back button (Escape) cannot be scripted or tested. Scripts should be able to press a named key.

Today the command dispatcher in Commands recognises "wait", "tap" and "show" as built-in words. Anything else is treated as an object path and goes to Tap. A script line like "key Escape" therefore gets read as an attempt to tap an object called "key", and that fails. The header comment lists the supported commands, so I'll document the new one there too, worded like the "tap" entry.

I'll parse the argument into a KeyCode with Enum.Parse and ignoreCase set, so "escape" and "Escape" both work. Then I call EngineHost.PressKey and step one frame so the game's Input polling sees the press within that frame. This needs a PressKey on EngineHost that feeds the input the game reads. I have to check that it exists and that the key is released after the step. A test should run "key Escape" on a screen with back handling and confirm that the back action fires exactly once. It should also confirm that an unknown key name throws instead of silently doing nothing.